The comment above the last-message preview checks in this test lists only a media caption and a contact card's name. It should also mention a form's name, so readers know which message kinds the preview is expected to cover.

The test feeds messages to `thread.UpdateDetails` and checks `thread.LastMessageText` after each one. First comes a deleted message, which shows "This message has been deleted". Then comes a `ChannelMediaMessage`, whose caption "Chest X-ray" becomes the preview. Then comes a `ChannelContactSharingMessage`, whose JSON holds the first and last name. The comment over that group lists only the media caption and the contact card's name. I think the block goes on to check a form message and its name, but I still need to look at the rest of the test to confirm that.

The only change is to the comment wording, adding "a form's name". Nothing about the code's behaviour changes, and no other file has to change. I could split the form check out under its own comment or into its own test. I prefer one accurate sentence, because the group already reads as "what the chat shows for each message kind". The assertions stay as they are. The comment just has to match the message kinds that are actually checked.